When every objective in a chapter is done and the chapter shows 6/6 stars, the level select screen does not show that chapter as finished. None of the unlock branches handle a full count, so levels 2 to 6 keep whatever lock state they had before: requirement labels can stay visible and empty-star images can stay hidden. This happens in all four chapters. A finished chapter should show every level open, with no requirement labels, all star images shown, and level 6 keeping the completed (green) outline rather than the "next to play" blue one.

For each chapter, the level select code sets the star text and then runs a chain of equality checks on the chapter's star count, one block each for 1 through 5. Each block repeats the clearing of every lower level's requirement object, enables the empty-star images up to the newly reachable level, and gives level count+1 the blue outline (0, 50, 118) and a white index text. It also sets that level's unlocked flag. A count of 0 matches no block, and the comment says so. A count of 6 also matches no block, and the comment does not mention that. So a fully completed chapter leaves go_L2Requires through go_L6Requires, the empty-star images, and the level 6 flag in whatever state they had before the call. The same thing happens in chapters 1, 2, 3 and 4, since each has its own copy of the chain.

The cause is simply that the top of the range was left out. Six stars means level 6's objective is done too, so level 6 should look at least as open as it does at five stars. The only differences are the outline and the index text colour. Level 6 is no longer the next level to play, so it should keep the green it gets from the code above that colours completed levels.

One fix is to add a seventh block for exactly 6 in each chapter. That means copying the five-star block a fifth time and dropping two lines, in four places. I would rather widen the existing last block to `Chapter1Stars >= 5` (and the same for chapters 2 to 4). Inside it, I guard only the two lines that mark level 6 as "next": the L6Outline blue and the L6IndexText white. Both run only when the count is exactly 5. The requirement objects, the empty-star images, and UnlockedChNL6 = true then apply to both 5 and 6 without duplication. Rewriting the whole chain as a loop over levels would be cleaner, but it is a much larger change to a part of the screen that otherwise works. I keep this fix narrow.

Edge cases: with 6 stars no other block in the chain fires, because they are all equality checks on 1 to 4. So the widened block is the only one that runs, and it clears all five requirement objects itself. Anything above 6 would also fall into this block and show the chapter as fully open, which is a reasonable reading of an impossible count. Zero stays as it is. I also need to check that the code before the chain really sets L6Outline to green when level 6's objective is done. Otherwise a 6-star chapter would get no outline colour from either path. The test below checks for that.

Besides the four chapter blocks, the chapter 1 comment has to change. It should say that the last block also runs for 6, and that only level count+1 gets the blue outline while lower levels keep green. That rule still holds, because at 6 there is no level 7 to turn blue. Chapters 2 to 4 have no such comment in the part I'm changing, so only the chapter 1 wording needs updating.

A test should load a save with all six chapter 1 objectives done, open the chapter 1 panel, and run the level select start method. It should then assert that go_L2Requires and go_L6Requires are inactive and that no empty-star image is disabled. It should also assert that L6Outline is the completed green (#00C800FF), not the blue. That pins both the missing unlock and the outline guard. The existing test that a level needs one star less than its number should keep passing unchanged.